The level test helpers are awkward to use and the tests built on them are noisy. Every call to the ball helper takes a form name, even though almost every test wants the default form. Error-log checks are wrapped in Assert.True, so a failure reports only "false" and not which errors were logged. Many tests also check intermediate values, such as mid-animation angles, exact fire positions and collider states, that do not belong to the behaviour being tested, which makes them brittle when timings change. The tests should be leaner and should report errors clearly.

Right now `Lv.Ball(string state, params GameObject[] level)` builds the camera and ball, wakes the level, steps once, and calls `Form` when the state is not "DefaultState". Nearly every caller passes "DefaultState". The state name therefore sits at the front of every call as a string that does nothing, and the few tests that need another form hide the form change inside the setup. I want `Ball` to take only the level objects. Tests that need fire or wood will then call `Lv.Form(ball, "FireState")` or `"WoodState"` on the next line, which is what `Form` was already doing inside `Ball`. The behaviour stays the same, because `Form` changes the state and steps 0.02, the same as before.

`Lv.Clean()` returns a bool, and every test wraps it in `Assert.True`. When a test fails that way, the report says nothing about which "Error: " line turned up in `Engine.Log`. I will make `Clean` return void and call `Assert.DoesNotContain` with the same predicate, so xUnit prints the offending entry. Each `Assert.True(Lv.Clean())` in these breakable tests and in the other suites becomes a plain `Lv.Clean()`. A check that is optional in appearance but mandatory in effect is the wrong shape. I could have kept the bool and added a message, but that would not show the log contents as directly.

The water tests have a private `Form(GameObject)` that reads `State.GetNameState()`, and the chest test does the same thing inline. I will move that reader into `Lv` as an overload, `Lv.Form(ball)`, so there is one place for it. The `Water(out box)` helper only handed back the bounding box for a single `OnTriggerExit`. That test can look up "box" under the water instead, which removes the out parameter.

In the breakable tests I also want to drop checks that tie the tests to incidental timing or implementation details. The stone check after 0.5s of falling only needs to show that the piece moved down from its local y of 10. A bound of 9.5 instead of 9 makes that point with less dependence on gravity tuning. The `stone.active` check after the piece fades adds nothing, since the later crash assertion shows the stone was still there. For the dynamite I remove the exact spawn x of -4, the dynamite collider being disabled, and the fire still being active. The test keeps the position check after 0.5s, the disabled trigger collider, the wick sound, and the explosion. For the gate bush I replace the 315-degree midpoint with a single run of 1.1s and a check that the gate ends at 270 and the sound stops. In the barrel test I fold the tooltip key into the assertion and drop the "magic-idle" check, which tests the magic prefab and not the barrel.

The same cleanup goes through the other suites. The switch gate builder is inlined into its only test, one board position and a mid-run joint count are removed, and the split runs are merged. These are judgment calls. I must make sure every remaining assertion still describes the feature's result and that no test loses its main point.

Afterwards, each test should still pin down the state transitions that matter: the stone breaks only in metal form, the fire travels along the cord and detonates, the gate bush burns and the gate rotates to 270, and the barrel result depends on speed. `Clean` should now fail with the actual error text whenever an "Error: " line is logged.